On macOS, the native Edit menu items (Cut, Copy, Paste, Select All) and the View menu's Toggle Raw/Pretty show keyboard shortcuts but do nothing when chosen. They should act on the visible markdown editor and switch the current tab's view, so the app menu behaves as users expect.

Today the NativeMenuItems for Cut, Copy, Paste, Select All and Toggle Raw/Pretty carry only a Header and a Gesture, with no Command. Clicking them does nothing. I'll give each one a RelayCommand from CommunityToolkit.Mvvm, which means adding that using. The edit actions should go to AvaloniaEdit's own Cut/Copy/Paste/SelectAll on the TextEditor. Those act only while the editor's TextArea has focus, and opening the menu has taken focus away. So I'll find the first visible TextEditor among the window's visual descendants, focus its TextArea, and then run the action. The visibility filter matters because each tab probably keeps its own editor in the tree. If no editor is visible, for example in pretty view, nothing should happen.

For the toggle, I'll read SelectedTab from MainWindowViewModel and run SetRawViewCommand or SetPrettyViewCommand depending on IsPrettyView. I'll use the tab's existing commands rather than flip the flag directly. Cmd+E also appears on Export to PDF, and that clash still needs a look. A test should check that each menu item hits the visible editor and that the toggle switches views both ways.